The Brother (IR35220) tools have no tests against the emulated adapter, so regressions in them go unnoticed. Three things need pinning down. The status card should show the chip's own VCC and temperature readings. The I2C addressing dialog should move the chip to the address the user applies, and the tool should keep talking to it there. The programmer should report 32 user images left on a fresh chip, program the next one successfully, and then report one fewer. The emulated Brother chip may also need whatever setup these flows expect.

The test fixture describes an adapter with two chips. One is at 0x10 with product_id 'k' and 256 registers, which is the Brother part. The other is at 0x11 with PMBus address 0x51. The existing tests exercise PMBus block reads through the second chip, but nothing drives the Brother forms. The emulated Brother chip has no command register configured. The programmer's MTP check and the user-image programming probably issue their commands through a register on the chip, so I give the Brother chip a command register at 0x94 in the fixture. I still need to confirm that 0x94 is where BrotherProgrammer writes its commands.

For the status card, I set VCC_VALUE to 160 and TEMP_VALUE to 45 through BrotherRegisterList.Brother. I then wait until loop 0's LOOPSTATUS_VCC reads 5.0. That expects the raw 160 to come out as 5.0 V, which is probably a 1/32 scale, so the test pins the conversion as well as the plumbing. The status is refreshed in the background, so a WaitFor on VCC comes before the temperature assert, and temperature must read 45.0.

For addressing, a plain read of the Brother device first has to succeed and return 0. The dialog should show 16, the current address in decimal. I apply 0x1C, and then three things must hold. The adapter's first chip must be the chip now found at 0x1C, not a copy. The device's i2cAddress must follow. A register read at 0x21 must still succeed at the new address. If the form only updated the chip and not Device(0), the last read would fail, which is what I want the test to catch.

The programmer flow can raise modal questions, such as whether to try the next image after a failure. A 100 ms timer closes any modal form so the test cannot hang, and it is stopped afterward. On a fresh emulated chip I can assert the absolute count of 32 images left, then "programming succeeded" in the log, then 31. The Sugarloaf programmer gets the same test, but there I only assert that the count drops by one. The Sugarloaf tests also get a separate board-status chip-enable test that accepts either the "1"/"0" or the "True"/"False" form. In the tools tests, the user-image buffer keeps the chip's own I2C and PMBus addresses so the chip still answers where the board expects it. Register peeks there also move to the emulator's per-page, per-byte CommandIndex instead of Slot.